The DataGridViewCellStyle editor still lives in the Wisej.Web.Design namespace, while the other design-time editors such as the padding and mask editors live in Wisej.Design. The editor should move into Wisej.Design so all design-time editors sit in one place and the designer tooling finds them consistently. After the move it must still compile and behave as it does today. It opens as a modal dialog and restores and saves its bounds. Its preview cell shows the style's colors, font, padding, alignment and the formatted sample text.

Today the editor reports a Modal edit style. Its property grid gets a site built from Core.Design.DesignerUtils.PropertyGridSite, and it restores and saves the dialog bounds through the same helper. The preview label takes BackColor, ForeColor, Font and Padding from the edited style. It takes the alignment only when the alignment is not NotSet, and it shows the style's Format applied to the NullValue text, or to "Abc 123" when that is empty. All of this relies on name resolution from inside Wisej.Web.Design: the relative Core.Design prefix and the bare Wisej.Web type names.

Renaming the namespace to Wisej.Design breaks that resolution. I will put a using of Wisej.Web inside the namespace block rather than at the top of the file. C# checks usings inside the namespace before the file-level ones, so the Wisej types, such as the style and DataGridViewContentAlignment, win over same-named System.Windows.Forms types, as they did before. The cost is that every spot needing the WinForms or drawing type has to name it in full. That covers UITypeEditorEditStyle in GetEditStyle, the label's Padding, and ContentAlignment for TextAlign, which each get a full name or an explicit cast. DesignerUtils is reached without the Core.Design prefix. That probably resolves to a helper now visible from Wisej.Design, and I still need to confirm which class it binds to. The FormatObject call now gets an explicit dataSourceNullValue argument and a cast of its object result to string. I should confirm that the overload it binds to really takes that extra argument.

The casts carry risk. The padding cast needs a conversion from Wisej.Web.Padding to System.Windows.Forms.Padding, and I need to check that it exists and keeps all four sides. The alignment cast only preserves meaning if the Wisej enum values match ContentAlignment's bit values, which I still need to check. The NotSet guard stays, so the undefined value never reaches TextAlign. The string cast is fine for a null result but would throw if the formatter ever returned something else for a string target.

Anything that names the editor by its old full type name also needs updating, such as Editor attributes given as strings. Otherwise the designer silently falls back to the default editor. A test should open the editor on a styled grid and check several things: the dialog is modal; the preview shows the padding and the alignment, or keeps its default alignment for NotSet; formatted text or the "Abc 123" fallback appears; and the bounds persist across openings.